The board has a Note model and a write form, but nothing saves a note or lists the notes. Posting the form should store the note and any attached file in the DefaultConnection SQLite database, show the list with a file link, and reject notes missing required fields.

Right now Program only registers MVC controllers and the RecruitSettings options, then serves static files. Nothing gives a controller access to the database, and no Notes table exists. I'm adding a small Dapper-based repository that reads the DefaultConnection string from configuration. Because it only holds a connection string and opens a new SqliteConnection per call, I can register it as a singleton with AddSingleton. A scoped DbContext would be heavier than this board needs. The table also has to exist before the first request. Right after Build, I resolve the repository from app.Services and run CreateTable, which uses CREATE TABLE IF NOT EXISTS so restarts don't fail.

The controller takes the repository and IWebHostEnvironment. Uploaded files are saved under wwwroot/files, and the Note model gets Required messages. The tests should point the connection string and web root at a temporary folder. They should check two things. First, a note posted with a file appears in the list, and the file is served from /files. Second, a note without a name comes back with the message, is not saved, and Index answers a POST.